Spreadsheet export support is still switched on and off by build symbols. When the library is built without the XLS symbol, the format settings treat a QExportXLS component or an XlsSheet as an ordinary owner. They then fall back to the generic "g" and "c" masks instead of the spreadsheet number and currency masks, and the designer's Component Editor verb and the sheet field editing disappear. XLS and PDF export should always be part of the build, so spreadsheet owners get their proper default formats no matter how the library is configured.

Today every place in the formats class that must know whether its owner is a spreadsheet asks the private helper IsXlsOwner. Under the XLS symbol, that helper returns true for XLS.QExportXLS or XLS.XlsSheet. Without the symbol it always returns false. ResetFormats, the ShouldSerialize and Reset pairs for the integer, float and currency formats, and the setters that turn an empty string back into the owner's default all depend on it. In a build without the symbol, a spreadsheet owner silently gets "g" for integers and floats and "c" for currency, instead of "#,###,##0", "#,###,##0.00" and QExportConsts.XlsCurrencyFormat.

The root cause is not the format logic but the idea that XLS support is optional. The same conditional blocks appear in several places: the XlsSheet branch of the field property editor, a large block in the common helpers along with its using of ZalleVia.Xls.Common, the Component Editor verb and its click handler in the designer (that handler sits under a separate XLSEDITOR symbol), and the PDF namespace wrapped in a PDF symbol. I am removing these guards together so that XLS and PDF support become a fixed part of the build. Dropping only one guard would leave an inconsistent product, for example a designer verb whose handler does nothing.

Once the symbol is gone, IsXlsOwner no longer has a reason to exist, so I remove it and write the owner test directly at each site: a null check followed by the two type tests. Keeping the helper without its preprocessor block would be the smaller option and would avoid repetition. The argument for inlining is that each branch then shows plainly what it tests, with no hidden build-dependent path. The cost is real. The comment in ShouldSerializeIntegerFormat says the serialize check, the reset method and the setter must use the same owner test and the same default, or a reset value would still be written to designer code. With the test copied into ten places, I have to make sure every copy is identical, and any future owner type has to be added to all of them.

The explicit null check is redundant, because the type tests already return false for null, but it does no harm and makes the null-owner case obvious. A null owner, or any owner that is not a spreadsheet, still gets "g" and "c". A null value passed to a setter still throws on value.Length, as the comment there describes. That behaviour is not part of this work.

The owner tests name the types as XLS.QExportXLS and XLS.XlsSheet, which resolve through the enclosing ZalleVia.QExport namespace just as they did inside the helper, yet I add usings for ZalleVia.Xls and ZalleVia.QExport.CollectionEditors. These are probably needed by members elsewhere in the file that used to be guarded, and that still needs a look. Since every configuration now compiles this code, I also need to check that the build always references the spreadsheet assembly.

Tests should cover both kinds of owner. With an XlsSheet or a QExportXLS owner, ResetFormats should give "#,###,##0", "#,###,##0.00" and the XLS currency constant. Assigning an empty string to each property should restore those same values, and each ShouldSerialize method should return false afterwards. With a non-spreadsheet owner or a null owner, the tests should see "g" and "c", and those values should also be reported as not needing serialization. These tests should pass in every build configuration.